The footwear "narrow" filter tree repeats entries. Several product rows share the same width or colour, but each one adds another width or colour entry. The entries are not grouped into a single facet that collects all matching web product ids. The product data service also no longer builds. Its class is split across several source files, and the footwear and orthotic filter titles use resource key names that no longer match the resource table. Each width and colour should appear once in the filter tree, with all of its products attached, and the project should compile again.

In this part of ProductDataService, the footwear loader keeps the visible rows. It builds two trees, each under its own root with id "2". One holds brands (id "20"). The other, narrowRootFilter, holds genders, types, widths, sizes and colours (ids "21" to "25"). For each row it looks in lvl1Widthfilter.Children for a child whose Name equals p.WIDTHNAME. If there is none, it creates a ProductFilter whose third constructor argument, probably the display name, is p.WIDTHNAMEDESC, and whose value is p.WIDTHNAME. Colours follow the same pattern with COLORNAME and COLORNAMEDESC.

The cause is a key mismatch. The lookup compares Name with the code, but new filters store the description in that slot. Unless a code happens to equal its description, no later row ever finds the filter an earlier row created. Each row adds a new child, so the narrow tree shows the same width or colour many times. Each copy holds only part of the web product ids, which the existing-filter branch would otherwise collect, as the size block does with WebProductIds. The fix is to compare against the field that was actually stored, WIDTHNAMEDESC and COLORNAMEDESC.

The other way to fix it would be to match on the stored value, p.WIDTHNAME, instead of the name. I am not taking that route, because a sibling file already matches orthotic types by description. There, the type lookup moves from Title to Name against ORTHOTICTYPEDESC, and its comment says type filters are matched by description text. Matching widths and colours the same way keeps the loaders consistent and keeps the change small. I still need to check the size lookup between these two blocks, to see whether it compares the right field as well.

There is an edge case with matching by description. Two different width or colour codes that share a description fall into one filter. That filter keeps the id (lvl1Widthfilter.Id + "_W" + code) and the value from whichever row came first. This matches what the orthotic comment already describes for types. Nulls also need care. If WIDTHNAMEDESC is null, equality against a null Name still works. But p.WIDTHNAME.GetType() would throw on a null code, and that is true before and after this change.

The build problem is separate but has to be fixed at the same time. ProductDataService is declared in at least three files, so each declaration has to become partial, or the compiler rejects the duplicate type. The resource references are also out of sync. Footwear, Brands, Genders, Types, Widths, Sizes, Colors, Orthotic and Filter now go under the OBDAVIO_ProductDataService_ prefix. Other keys move the other way, such as the orthotic view model titles and the message box and GS import dialog titles, which go to TCS names. That points to a swap of prefixes in the strings table. I will update every ProductDataService reference here and in its sibling files. Any other project files that still use the old key names will need a look.

A test should load footwear rows where several products share a width code and description, and the same for colour. It should assert that lvl1 filter "23" and "25" each have exactly one child per distinct description, and that this child's WebProductIds contains every matching product. A second case should use distinct widths to confirm they stay as separate children. A build check should confirm that the partial class and the renamed resource keys resolve.